When LicenseVerify or LicenseVerifyAsync sends a value whose Base64 form contains '+' or '/', the server can read a different string from the one the client meant. The server must receive exactly the client's Base64 text, so that requests are handled reliably.

The client Base64-encodes its input and puts the result in the v query parameter. The URL is probably built by plain string concatenation, with no escaping. Base64 can contain '+', '/' and '='. A query-string parser reads '+' as a space, so "Pz8/Pj4+" would arrive with a trailing blank instead of the plus. The clean fix is to escape the value with Uri.EscapeDataString wherever the query is built. Swapping to a URL-safe Base64 alphabet would not work, because the server expects standard Base64. Both the synchronous and the async path need the same fix, and I still need to check whether they share one URL builder.

To test this, TestServer has to record each request's v value as the server decodes it. The input "???>>>" is a good choice because its Base64, "Pz8/Pj4+", contains both '/' and '+'. The test should call both methods and assert that the server received that exact string twice. The 403 the server answers by default is fine as the Error value.